The background music controller sometimes starts the next track by itself after the user has stopped or paused playback, for example when a track ends or fails just as playback is stopped. Music should advance automatically only while playback is actually playing.

When a track finishes, this handler counts back-to-back failures. Once _consecutiveFailures reaches MaxConsecutiveFailures, it calls StopInternalLocked, raises events and returns early. In every other case it calls StartNextTrackLocked with userInitiated: false, whatever _playbackState is. So an end or failure notification that arrives after the user has stopped or paused still starts a new track and overrides what the user chose. I think the right rule is to auto-advance only when _playbackState is MusicPlaybackState.Playing. StopInternalLocked probably leaves the state as something other than Playing, so the same check also covers the failure-cap case. That lets me drop the early return and its separate RaiseEvents call, and keeps a single exit path where events are raised once after the lock is released.

I still need to confirm that StopInternalLocked really moves the state away from Playing. Otherwise, hitting the cap would start another track. The clean-end reset of the failure counter stays as it is. Tests should cover three things. First, a track-ended callback that arrives after Stop or Pause starts nothing. Second, reaching the failure cap stops playback and raises the stop events exactly once. Third, normal end-of-track while playing still advances.